When a display clip's active toggle is switched off while the timeline playhead sits inside that clip, the clip's media player keeps running. Switching a clip off should also stop its playback. Otherwise the output shows content that the user has disabled.

In the composition update loop, each clip in `_clips[clipType]` whose `clipParams.isActive` is false is skipped with a bare `continue`. A clip that was already activated because the playhead reached it is never told to deactivate. Its `isActive` state, and probably its media player, stays on until something else resets it. The fix belongs right there. When params say inactive but `clip.isActive` is still true, I call `clip.SetClipActive(false)` and then continue. Guarding on `clip.isActive` avoids redundant deactivation calls on every frame. Handling it in the update loop is better than doing it in the toggle's click handler, because it also covers any other path that clears `isActive`.

In the test, I slide `UiTimeSlider/sliderFrame` to 150 first and assert that `MediaPlayerHandler3.mediaPlayers[clip.uid].isActive` is true. That pins down the precondition. After clicking `toggleActive`, I assert both that `clip.clipParams.isActive` is false and that the player is no longer active. The existing transitions and lock checks stay as they are.